Saving and closing dashboards goes wrong in several ways. When a dashboard has never been saved, its title becomes the suggested file name. A title with characters that file names cannot hold, such as a slash or a question mark, probably breaks the save dialog or leaves the user with an unusable name. On exit, the list of loaded dashboards can get empty entries for unsaved dashboards. A dashboard the user saves while closing is not reopened next time. The file, open and About dialogs are also never disposed. Fix these so saving, reopening and exiting behave sensibly.

In the save path, a dashboard with no file path gets a suggested name built by passing `dashboard.Title` straight into `Path.Combine` with the documents directory. Titles are free text, so a title like "Sales Q1/Q2" or "What?" gives a name the file system cannot hold. Depending on the character, `Path.Combine` probably throws, the dialog refuses the name, or the slash is taken as a folder separator. I want invalid file-name characters turned into underscores. `string.Join("_", title.Split(Path.GetInvalidFileNameChars()))` does that in one expression. Each bad character becomes one underscore, so a run of them becomes a run of underscores. That is acceptable and keeps the name readable. A stripping approach could merge words together or leave an empty name. An explicit file path the user already has is passed through as before. `DefaultExt` still adds ".dash".

The `SaveFileDialog`, the `OpenFileDialog` in `_fileOpenMenu_Click`, and the `AboutBox` in `_helpAboutMenu_Click` are all created and never disposed. Each holds native resources until the finalizer runs. I'll wrap each in `using`. For the open handler, all the work that reads `ofd.FileName` moves inside the block. This covers the nook branch, the loop that finds an already-open dashboard and returns early, the new-document branch, and the trailing `Application.DoEvents()` and `RefreshData()` call. The early `return`s then still dispose the dialog. The outer `try`/`catch` that reports through `MivaniaUtils.ShowErrorMessage` stays around the whole thing. In the save method, the cancel path returns `false` from inside the `using`, and disposal still happens.

The closing handler is the subtler part. It clears `userSettings.LoadedDashboards` and then adds every document's `SavedFilePath`, which is null for a never-saved dashboard. Those nulls probably cause trouble when the list is read back at startup. So the first loop should skip null paths. Skipping alone would lose something, though. While the loop over `docList` calls `doc.Close()`, a never-saved dashboard can get saved, presumably because closing offers to save. After that it has a real path that belongs in the list.

So before each close I'll take the `Dashboard` reference and note whether its path is null. After `Close()` returns, if it was null and now isn't, I add the new path and call `UserSettings.Save()` again. The settings are probably already persisted before this loop runs, so adding to the in-memory list alone would likely not survive. That needs a check against the code just above the loop. I'd rather save once per newly saved dashboard than restructure the handler. The case is rare and the cost is small. A dashboard that was already saved before closing is not added a second time, because the check requires the path to have been null. A user who declines to save leaves the path null, and nothing is added.

Nothing outside this file needs to follow. The active-document bookkeeping between the two loops stays as it is. The only other effect of the dialog changes is earlier release of resources.

Tests should pin down several behaviours. Saving an untitled dashboard whose title contains characters such as "/" or "?" should suggest a name with underscores in their place, under the documents directory. Exiting with a never-saved dashboard that the user declines to save should leave no null entry in `LoadedDashboards`. Exiting with one the user saves during close should record its new path, and it should appear on the next start. Opening an already-open dashboard should still just activate it.